Screens only get their sprite and reward tables when they sit inside one of the dialog prefabs built at startup. Any other copy the game makes, such as slots, reward widgets or explorer portraits created later, comes up with empty tables. Every copy of these screens should find its art.

Today the loop over `screens` builds each prefab and then calls `Art(prefab, holder)`. That walks the prefab's children with `GetComponentsInChildren` and writes fields like `clientSprites` on each `QuestClientGUI` and `ExplorationSlotGUI` it finds. Only the components that exist in that prefab at that moment get filled. A `QuestClientGUI`, `ItemSlotGUI` or reward widget made any other way never sees the tables.

The fix is to register the tables once by component type and field name in `Engine.SceneAssets`, so the engine can fill every copy wherever it is made. This means calling `Art(holder)` a single time, before `DialogPrefabs`, the upgrades prefab and `Miscellaneous` are built. Each table should be built once and shared between types that use the same keys: explorers, rewards, fairies and costumes. Costume keys that are null or empty need filtering out, and item keys that repeat across the potion and companion catalogs need deduplicating. The per-prefab `Art` call goes away. The remaining entry-specific call moves from the achievements setup to an explorations setup on a different screen entry, and I still need to check that whatever the achievements step did is covered elsewhere. A test should make a screen component outside the dialog prefabs and check that its fields, for example `ItemSlotGUI.icons` and `QuestClientGUI.clientSprites`, hold the expected keys.